Pushing feedback state to a websocket client currently blocks the thread that produces it until the send finishes, so a slow or stalled client can hold up that work. Sending should happen off that thread, with frames that arrive meanwhile still dropped and identical payloads still not resent.

Right now, after serializing `res`, the method calls `Send(dump)` inline, then updates `prevSentMsg` and clears `_isSending`. The comment explains why: `SendAsync` relies on delegate `BeginInvoke`, which .NET lacks. So the calling thread waits for the whole socket write. That thread is probably the one driving frame updates, so a slow peer stalls it. The existing `_isSending` guard already drops new frames while a send is pending. Because the send is synchronous, though, that guard never matters for concurrency. I can't use `SendAsync`, so I'll wrap the synchronous `Send` in `Task.Run`. `prevSentMsg` and `_isSending` then update inside that task once the send returns.

The duplicate-payload early return stays where it is and still clears `_isSending` on the calling thread. The comment near the `_isSending` check should now say it clears in the send completion callback. `prevSentMsg` is written on a pool thread while the caller reads it. That is acceptable because the caller bails out while `_isSending` is set. A test should pin down two things: identical payloads aren't resent, and frames arriving during a pending send are dropped rather than queued.